In the level selection node, the constant holding the PlayerPrefs key for the highest unlocked level is named as if it meant a "next level" setting, while the key actually stores the level count. Rename it to match what it holds, so readers aren't misled. Saved progress must keep working.

UILevelNode reads the highest unlocked level in Start from the PlayerPrefs key "LevelCount". If the key is missing it uses 1, and it also treats a stored 0 as 1. The constant holding that key is called ID_LMS_NEXT_LEVEL. The name says "next level" and carries a prefix whose meaning is unclear. The comment beside it says the same key is raised by CarToPoint and FinishPoint on a win, so it really is a count of reached levels. I'll rename the constant to ID_LEVEL_COUNT so its name matches both the key and the local levelCount.

Only the identifier changes. The string value stays "LevelCount", so progress players have already saved still loads, and the HasKey fallback and the zero handling behave exactly as before. The constant is private, so no other file depends on its name. This belongs with the other naming cleanups going in alongside it, such as canWin/canLose in CarToPoint and HideAllCars in CarMananger. Nothing here needs a new test. A check that a stored "LevelCount" still produces the same unlocked levels would confirm nothing changed.